The season screen tests bundle several checklist items into single facts: C2 with C3, C5 with C11, and C7 with C8. When one of these fails, it is unclear which behaviour broke, and a failure early in a test hides every later check. I want each checklist item (C1–C11) to be its own test, named after the single behaviour it checks. Every item should keep being verified, with no loss of coverage. The repeated setup steps (opening the screen, then running the same scroll and click commands) should also read more compactly so the tests stay short and easy to scan.

Right now the SeasonScreenTests class has facts like C2_C3_ASeasonShowsItsPageAndNextNeedsUnlockedSeasonAndTeam, C5_C11_BackShowsTheGameModeSelectAndOptionsClicks and C7_C8_VideosUnlockASeasonAndATeam. Each walks through two checklist items in sequence against one world. So if the options click assertion fails, the back-button check never runs. The name also doesn't say which item broke. The goal is one fact per item, named after that behaviour.

Splitting the facts means each one needs its own setup. Nearly every test starts with Open() and then a World.Do with a few commands. The cleanest way to keep the split cheap is to have Open accept params string[] commands and run World.Do(commands) right after it finds the menu. It still returns the log writer, so a test like the options one collapses to asserting that Open("click buttonOptions").ToString() contains "[audio] click". I could write a separate helper such as OpenAnd(...), but extending Open keeps one entry point. A plain Open() call still works because an empty params array does nothing, assuming World.Do tolerates an empty list. That needs a quick check, though C1 and C3 would fail loudly if it didn't. The string "call scrollViewTeams ScrollTo 6" appears in many tests, so I pull it into a const named Sixth. While there, the one-line helpers (PP, T, All, Shown, Next) become expression-bodied. Play becomes static, since it only touches World.

For the splits themselves, C2 keeps the season-page checks: the locked season's video label, the eight team names with one video label, and the active-season stats after starting the sixth team. The Next() assertions move into a new C3_NextNeedsAnUnlockedSeasonAndTeam. It checks that Next is true on open, false on season 1, and false on season 2 with team 5. C5 keeps only back-navigation. The options click becomes C11_OptionsPlaysTheClick. C7 keeps unlocking season 1 by two videos. C8_AVideoUnlocksATeam opens straight onto season 2, team 5 and clicks buttonWatchVideo.

The edge case worth thinking about is state leakage. In the old C7_C8, the team unlock ran after the season unlock had already happened in the same world. The new C8 starts fresh. Open calls World.Fresh() and seeds Random with 7, so each fact should begin from the same profile. But C8 now depends on the team video working without any prior season interaction. That seems right, since season 2 is already unlocked in C2. Similarly, the new C3 asserts Next() is false on team 5 without having played anything. The old test checked the same thing before any Next click, so the order of events is preserved.

Other tests only change in form. C4, C6 and C9 fold their first World.Do into Open using Sixth. The knocked-out case uses Sixth in its later command list. C10 moves its first commands into Open. Their assertions stay identical, so behaviour coverage doesn't shift. Nothing outside this test class needs to change.

What the tests should pin down after this is each checklist behaviour in isolation. C3 should cover Next enablement across locked season, locked team and the default selection. C8 should show that one video removes the team's watch-video label and enables Next. C11 should show that the options button emits the audio click. All remaining assertions from the combined facts should survive in exactly one place.